The delimited-text adapter is called "BRAVOBEX" everywhere: in its namespace, its type names, its display name ("BRAVOBEX Adapter Plugin") and its doc comments. The name is unclear to anyone reading the code or choosing an adapter in the UI. The adapter does nothing more than read CSV-style delimited files. It should be named CSV throughout, both in the code and in the plugin name users see, so its purpose is obvious. Its behaviour must not change: same header handling, same delimiters, same mapping defaults. The tests must keep passing against the renamed adapter.

Today the adapter lives in the PMCubeExplorer.ETL.Adapter.BRAVOBEX namespace. Its pieces are BravobexAdapterPlugin, BRAVOBEXReader, BravobexOptions, BravobexMappingEditorInitializer, BravobexMetadataExtractor, BravobexOptionsControl, BravobexSchema and the mapping item and mapping types. The reader splits each line at one of ';', ',' or '\t' and falls back to default options when it is handed null. The mapping initializer creates one selected item per header column. None of this is specific to any format called BRAVOBEX. The name simply hides the fact that this is a CSV reader.

I'm doing a pure rename to a CSV namespace and Csv-prefixed types, which gives CsvAdapterPlugin, CSVReader, CsvOptions, CsvMappingEditorInitializer, CsvMetadataExtractor, CsvSchema, CsvToStagingAreaMapping and CsvToStagingAreaMappingItem. The plugin's Name becomes "CSV Adapter Plugin". I also considered adding a new CSV adapter alongside the old one, or keeping type aliases. Both would leave two names for one thing, and the plugin is exported through MEF, so two exports would show up as two adapters. A clean rename avoids both problems. Member names follow as well: BravobexColumnName becomes CsvColumnName, and the SAMappingEditor property BravobexMapping becomes CsvMapping. Its OnPropertyChanged string has to change together with it, otherwise bindings silently stop updating. The list box named BravobexColumnsListBox becomes CsvColumnsListBox, so its x:Name in the XAML has to match. Any binding paths that mention the old names also need a look.

All logic stays exactly as it is. The `as` cast to the options type still yields null for foreign options, and the reader still substitutes its defaults. An empty header still produces a null mapping. Duplicate header names still get one item each. Stored settings or serialized mappings might reference the old type names. That probably needs a check before relying on the rename being invisible to saved data.

The test file only needs its using directive and constructor calls updated: the plugin, the options, the initializer and the reader. The existing assertions stay the same. Deselecting mapping item 3 still yields the same rows. A headerless comma file still gives "Column1"/"Column2" and rows "1 register" and "2 pay". Mixing the CSV adapter with the XES adapter in one source dictionary still works. Those tests pinning the unchanged output are the evidence that the rename altered names only.